Document-type checks across the codebase use several different names of TipologiaDocumento for the same document. Here, the purchase-order-to-note case refers to the purchase order as OrdineAcquisto, while other code calls it OrdineAFornitore. Every check should use one consistent name per document type so the conditions stay readable and match the rest of the code.

Two places in this query builder test for `TipoDocumentoOrigine == OrdineAcquisto` together with destination `Nota`. The first adds the special delivery-date handling to the select list. The second chooses the supplier-name ORDER BY, which is shared with `PropostaAcquisto` origins. The sibling code that assembles these queries probably refers to the same purchase order as `OrdineAFornitore`. Other names are being unified the same way: `OrdineCliente` to `OrdineDaCliente`, `FatturaAcquisto` to `FatturaRicevuta`, `RDAFornitore` to `RichiestaDiAcquisto`. With two names for one document, nobody can tell whether these branches cover the same case as the others.

I will switch both comparisons to `OrdineAFornitore` and touch nothing else in the conditions. I still need to check whether `OrdineAcquisto` and `OrdineAFornitore` share the same enum value. If they do not, this is a real behaviour change for callers passing the old value, and those callers have to change too. It is also worth searching the project for any remaining uses of the old names.

A test should build the purchase-order-to-note query and assert two things. The query should end with `ORDER BY IdDocRelationInfo, RagioneSocialeFornitore`. The date-column branch should still be taken. A second check should confirm that a `PropostaAcquisto` origin still gets the supplier ordering.